The legacy panel interface provider still keys its strategy choice on the old product names, Hollywood and Athena. Those products are now the design-tool products QuantumResi and Quantum. The right legacy panel strategy should be chosen for QuantumResi and Quantum, and any other product should still get none.

Today the `LegacyPanelInterfaceStrategy` getter lazily fills a static field. It builds `HWLegacyPanelInterfaceStrategy` when `GulliverConfiguration.Instance.ProductType` is `ProductType.Hollywood` and `AthenaLegacyPanelInterfaceStrategy` when it is `ProductType.Athena`. For anything else the field stays null and the getter returns null. The code elsewhere is moving to the design-tool names: the migration resets to `ProductType.Quantum`, and other checks compare against Quantum. So this comparison has to follow the same mapping, with QuantumResi for the HW strategy and Quantum for the Athena strategy. I'll swap the enum values and update the comment that explains the mapping. I'm keeping the strategy class names, because they name the panel families and not the product enum.

The choice is cached for the product that is current on the first call. A test therefore has to clear the private static field between product switches. It should check that QuantumResi gives the HW strategy, Quantum gives the Athena strategy, and RadioRA2 gives null. Any remaining uses of the old enum values probably still need a look.